The extra-data panel on the product (item) card now probably starts collapsed. The layout test that checks the card at the main window's start size assumes the panel is open. So it no longer checks that the first-cost row fits inside the scroll host. The test should open that section first, so the layout check stays meaningful.

The test opens Frm_Products through btn_Products_Click and pumps messages. It then checks that the barcode, English name and cost boxes lie inside the card's screen rectangle, and that the third row of the extra-data panel sits inside its scroll host. The extra-data area is probably now hosted in a CollapsibleSection named sec_extra. If it starts collapsed, that row is hidden or has no real size, so the check no longer exercises the layout. It could also fail for the wrong reason.

Rather than change the form's default state or loosen the check, I fetch sec_extra with DialogRunner.Ctl and set Expanded to True. Then I pump again so the layout settles before any rectangles are measured. I should also confirm that the control name and type match what the form really builds. The comment gets updated to say the panel is checked opened. The assertions stay the same: the three fields lie inside the card, and the first-cost row lies inside its scroll host while expanded.